Each S3 record kind is identified by a one-byte type code, but there is no single named list of those codes. Each record class and each piece of code that needs a code has to carry or repeat the bare number, so it is easy for two places to disagree or for a code to be mistyped. I want one authoritative table of every S3 record type code, from position records through the message records. Each record class should state its own code from that table, and enums that describe record types should be defined from it, so a value is written down in only one place.

Today S3Record is a thin abstract layer over S3RecordBase. Its only member is the abstract InitWithData(byte bType, BinaryReader br, int nTimeZoneOffset) that derived records implement. The type byte is handed in as a plain byte, and nothing in the hierarchy says which byte belongs to which record. Anyone adding a record class, or writing code that picks a class by its type, needs the number from somewhere other than the class itself.

The root of the problem is that the format's catalog of record kinds lives nowhere in the code. I want S3Record to hold that catalog as public const byte fields, one per record kind, grouped the way the codes fall: positions and vehicle data in the low numbers, GPS status from 10, flow and application data from 30, sensors from 40, markers, contours and boundaries from 60, setup records from 100, multi-product records from 150, job and file records from 201, and the five message records at 240 to 244. Putting them on the common base means every derived class can use them without qualification, and they sit next to InitWithData, which takes the type byte.

I choose constants on the base class over a standalone enum because const byte values can go straight into switch labels, field initializers and enum member initializers without casts. The new RecordTypeEnum for the job description records is defined directly from these constants (S3FileStatistics from RECORD_TYPE_FILE_STATS, S3JobInfo from RECORD_TYPE_OUTBACK_JOB_INFO, and the two Unicode extensions), so the enum cannot drift from the table. Each concrete class then gets its own RECORD_TYPE constant pointing at the shared value: S3Position, S3PositionCompressed, S3Compass, S3ProductLoad, S3OutbackJobInfo, S3JobFilter, S3ABContourNode, S3TotalBoundaryArea and the others. That gives a class-local name that reads naturally at call sites while the number itself stays defined once.

There are a few edge cases. S3UnicodeMarker derives from S3Marker, and both want a RECORD_TYPE, so the subclass declares its constant with new to hide the parent's marker code and use the Unicode marker code instead. The marker sub-types such as 132, 133 and 134 are a separate byte inside marker records, not record types, so they belong on S3Marker rather than in this table. Because eOutbackSprayStatus is an enum of byte, the call to SetPositionFlagSprayStatus with BreakFlagSet needs an explicit cast to byte there. All values must fit in a byte, and none may repeat. Some numbers are adjacent, like 205, 206 and 207, and I need to be careful not to shift one of them.

Beyond the record classes, any code that compares bType against a bare number, or builds records by type, should probably switch to these names. That still needs a look across the project. The same goes for classes not yet given a RECORD_TYPE: each one that writes itself out should get one, so the comment on the table, that each record class writes its own type byte, holds true.

A test should pin down every constant's numeric value against the format, since a silent renumbering would corrupt reading. It should also check that no two constants share a value. Finally, for each record class with a RECORD_TYPE, constructing or writing the record should produce exactly that type byte, including the hiding case where S3UnicodeMarker must report 61 and not S3Marker's 60.